The wiring method is tested throughout the program as a bare number: 0, 1 or 2. Readers must remember that 2 means three-phase, 1 means single-phase three-wire and 0 means single-phase two-wire. The comments that restate this do not even agree with each other ("2 wire", "6wire mode"). Every check on the wiring method should read by meaning, not by number, across program building, logging, drawing, labels and results. This makes the code readable and keeps a mistyped number from going unnoticed. Behaviour must not change for any wiring method.

In this file, gWiringMethod is compared with literal integers in every place that branches on wiring. The comparison with 2 picks the three-phase path. That path builds the 11-field log and dips strings instead of 10, takes the phase-combination logic for Mem, calls getDips3p, and writes three IT01 units in order 2, 1, 0. It also chooses progEditVariLine for line variation and sends the split phase commands. The comparison with 1 picks the path commented "2 wire": Mem is 3 and units 1 and 0 are written. Anything else falls through to the one-wire branch. The same literal checks appear in the other program builders, the IT01/DSI decision code, the label and graph drawing, the waveform upload, the init sequence and the result grid.

The problem is readability and fragility. A reader has to know the numeric encoding to follow any branch, and the local comments ("6wire mode", "2 wire", 3相結線) describe the same values in different words. One wrong digit in any of these conditions would compile cleanly and silently send the wrong commands to the instrument. I want each comparison to say which wiring it means.

My plan is to use named integer constants for the three values. I will call them meth_1P2W for 0, meth_1P3W for 1 and meth_3P for 2, and compare gWiringMethod against them. Inside the main form class they can be used unqualified. Classes that reach the value through mm.gWiringMethod refer to them as FormMain.meth_3P and so on. Some of those classes use them unqualified too, so I need to check how each one resolves the name. An enum would be stronger typing, but gWiringMethod is an int read and compared in many places, and it is probably set from settings or UI indices. Changing its type would spread into all of that for no gain here. Constants keep the int and only make the comparisons readable.

The main edge case is value fidelity. The constants must be exactly 0, 1 and 2, or every branch shifts. The else branches stay catch-alls, so any value outside the three still lands where it does today: the one-wire Mem path, the suffixed "UT" labels, the Ua-only waveform upload. Compound conditions such as the bLine, bUab and nOption == 1 checks keep their other operands unchanged. I should also look for any remaining literal comparisons on gWiringMethod in files I have not touched yet, including switch statements, so the naming is applied consistently. Comments that still say "wiring method 2" can stay as they are, since they remain accurate.

Since this is meant to be a pure refactor, a test should pin down unchanged outputs for each of the three wiring methods. For method 2 it should check the 11-field log and dips strings, the Mem selection from the Ua/Ub/Uc flags, the three IT01 writes in order 2, 1, 0 and the 12-column result rows. For method 1 it should check Mem 3, the two IT01 writes and the phase-voltage label suffix. For method 0 it should check the plain "UT" labels and the 10-field strings. Comparing the generated PCR command sequences for a fixed test condition under each method would catch any mismatch in the constant values.